Verifying a backup fails when the archive path is written in an equivalent but different form, such as one with a doubled directory separator. The same archive verifies fine when its path is written plainly. It should verify however the path is spelled, since callers should not have to normalise it first.

Before extracting, VmBackupRunner collects the archive's part files. It lists every file in the archive's directory and keeps those where ArchiveService.ArchiveOf(f) equals the archive string. That is a comparison of full paths. The paths that Directory.GetFiles returns probably do not keep a caller's odd spelling, such as a doubled separator, so no file matches. The parts list then comes out empty, and ExtractAsync probably fails, which Verify reports as an unsuccessful result.

One option is to normalise both sides with Path.GetFullPath. I don't need that here. Every candidate already comes from the archive's own directory, so only the file name can tell the files apart. I'll take the archive's file name once and compare it with ArchiveOf applied to each candidate's file name. Whether ArchiveOf behaves the same on a bare name as on a full path still needs a look. The test should call Verify with the directory and file name joined by two separators and assert success, including the error text if it fails. After verifying, the folder should still hold only the archive.